The method that builds the NFZ queue-report message ("spraw-l-termin") names its XML elements el1 through el5. These names carry no meaning, so reading or reviewing the nested structure means tracing each Add call to work out which element is which. This matters most for the two "podzbior-kat" subsets, which are easy to confuse. Please give these locals descriptive names that match the XML element each one builds. The generated XML must stay exactly the same, with the same elements, attributes, values and order.

Today the method creates a "spraw-l-termin" element and adds it under el. Then, for each queue and each weekly report, it creates a "lista-oczek-pierw-wolny-termin" element. When the looked-up cell has ToKolce false, it fills that element with kod-res-7, id-tech-kom-org, an optional kod-proc, wersja and usun. It then nests a "lista-termin" element that holds data-przygotowania, and two "podzbior-kat" children under that. Category "1" takes StableDate and category "2" takes NotStableDate. The local variables are el1, el2, el3, el4 and el5, named only by the order in which they are created.

The trouble is readability, not behaviour. Under el3 there are two sibling elements with the same XML name, and only el4 versus el5 tells them apart. Anyone changing the stable or unstable date logic has to count variables to be sure they are editing the right subset. The comments help, but the variable names themselves should say what each element is.

I will rename by role. el1 becomes contentElement, since it is the message content under the header. el2 becomes firstFreeTermList, after "lista-oczek-pierw-wolny-termin". el3 becomes termList, after "lista-termin". el4 and el5 become stableSubset and notStableSubset, which matches the categories they carry and the StableDate and NotStableDate properties. I will keep the parent el as it is: it comes from the lines above, and renaming it reaches beyond this block. I thought about restructuring with functional construction, building nested XElement trees in a single expression, but that changes the code's shape and makes it harder to check that attribute order is kept. A plain rename is easy to verify and carries no risk.

Nothing about behaviour moves. The ToKolce == false guard stays as it is. So does the queue.Procedure null check that drops kod-proc. The usun mapping, where only Remove == true gives "T", is unchanged. So are the StringsManager.GetString length limits of 4, 20 and 1. PrepereDate.Value still throws when the date is empty, and I am not trying to fix that here. For cells where ToKolce is true, an empty "lista-oczek-pierw-wolny-termin" element is still added, because the element is created and attached before the guard. All of that stays exactly as it is now.

Because the variables are method-local, nothing outside this method refers to them, and no other file needs to change. I still need to check that the new names do not clash with any other local or parameter in the same method scope, since C# rejects that at compile time.

For tests, the useful check is a golden comparison of the generated XML for a message that covers several cases. It should include a queue with a procedure and one without, a report with Remove true and one with Remove false or null, and a cell with ToKolce true. The comparison should confirm that the element order, the attribute order, and the two "podzbior-kat" subsets in category "1" then "2" order match the current output byte for byte.